The hypertext box renders every list item with a bullet, including items in ordered lists. A page that lists prayers or steps in an `<ol>` loses its numbering. Items in ordered lists should display as "1.", "2.", and so on, while unordered items keep their bullets.

Right now the "li" case in the control's node rendering always appends "\u2022 " before the item text. It never checks whether the parent is an ol or a ul, so ordered lists look the same as bulleted ones. I plan to find the item's position by walking back through its previous siblings and counting only those named "li", compared case-insensitively. That way whitespace text nodes between items don't throw the count off. An item gets "N. " only when its parent node is an ol. Any other parent, or no parent at all, still gets the bullet. Keeping a counter in the renderer's state is the other option, but nested lists would make that fragile. Counting siblings stays local to the list. The start attribute and reversed lists are not handled.

The test should render an ol followed by a ul and check two things. The ol text must contain "1. Creed\n2. Our Father\n". The ul item must still read "\u2022 Glory Be".